When a hand holds a 诈 (za) meld (type "1"), the meld panel tries to build it from a prefab field that is never assigned, so nothing valid is created. Such winning hands should show their za melds correctly. That includes mcmj's win, which has one.

In the setup method, the class looks up its meld prefabs under _panelCard by name: "down", "3card" and "4card". It never sets _zaCard. When the meld layout reaches a type "1" meld, it picks _zaCard as the prefab to instantiate, so Instantiate gets null. The existing comment even warns that the field has to be set from somewhere else. The simplest fix is to look it up the same way as the others, with _panelCard.Find("zacard"), next to the _fourCard lookup. I will not rely on some outside caller setting the field. Once it is assigned, the warning comment is no longer true, so I will reduce it to a plain note.

The sibling panel classes have the same gap, including the one that also maps type "8" to _zaCard. They need the same lookup, and their comments need the same cleanup. One risk is that Find returns null if a panel prefab has no "zacard" child, and then .gameObject throws during setup. That would fail at setup rather than later, but each prefab still needs checking. A test should cover mcmj's win that holds a za meld and confirm the result screen shows it.